Dismissing the "tap me" tooltip can crash when the first unlocked paystation isn't among the registered station views. Its id is stored anyway, and dismissal then indexes the lookup directly. Dismissal should work in that case and still mark the hint as seen, so it doesn't come back.

When a first unlocked paystation exists, the controller stores its Id in _firstPaystationId even if _idToStation has no entry for it. It only shows the tooltip when the key is present. The comment says this is on purpose, so that RemoveTapMeTooltip can still index by it. But RemoveTapMeTooltip does exactly that, a direct _idToStation[_firstPaystationId] lookup. With a missing station that throws before HasSeenTapMeNotification is set. The hint is never recorded as seen, and the dismissal fails again every time.

I'll keep storing the id and guard the lookup with TryGetValue. The view is hidden only when found, and the setting is written in every case. Skipping the store would change the behavior that the comment describes and probably what other code expects. I'll reword the comment to match. A test should cover a first paystation that is missing from the lookup and check that dismissing doesn't throw and sets HasSeenTapMeNotification to true.